The intro versus animation's timing values have misleading names. `marginZ` and `marginZ1` are really the duration of the versus image's move and the delay before it starts. Anyone tuning the intro sequence has to decode these names before changing anything. They should read plainly as what they control, and the animation should behave exactly as it does now.

In the intro animation method, `imageVersus` tweens its local Z to 0 with an OutBounce ease. It triggers `BoardController.instance.ShakeBoardCam` on start and `HideAnimated` on completion. `marginZ` (0.7) is passed as the tween duration and `marginZ1` (1.3) as the delay, both scaled by `AppLauncher.instance.TimeMultiplierForAnimations`. These names suggest a spatial margin rather than a time. They also sit next to clearly named neighbours like `groupTime` and `groupDelay`, which makes them harder to scan. I'm renaming them to `versusMoveTime` and `versusDelay` to match that existing pattern.

This is a pure rename: the values, ease, multiplier and callbacks all stay the same, so runtime behaviour shouldn't change. The locals are method-scoped, so nothing outside this method should reference them. I'll still do a quick search for any other uses of the old names. No new test is really needed beyond confirming it compiles and the intro still plays with the same pacing and camera shake.